Member passwords are kept as plain text in the member table, both when staff reset a password and when a new member is added. We want the table to stop holding the password itself. Login and the one-time display after a reset must keep working.

Today cmdResetPassword_Click makes a six-character password with Utilities.RandomString(6) and writes it straight into member.password through SqlStr. It then shows that same value once in a message text box. The new-member insert also stores a raw random string. Login matches username and password together in the SQL where clause. I plan to store a salted hash instead, with a random per-password salt, as "salt:hash" in base64. Because each salt is random, login can no longer compare inside SQL. It has to fetch memberid and password by username and check the typed password against the stored value in code. A missing row and a failed check give the same message as before.

In this handler I hash NewPassword before the update but still show the plain NewPassword to staff. The new-member insert gets the same treatment. Rows saved before this change hold no ':' separator, so they probably fail the check and need a reset; that still needs a look. Tests should check three things. The shown password is still six characters. The stored value differs from it but verifies against it. A new member's stored password has the salt:hash shape.